The UI code no longer compiles against the reworked QBConnectivity library. Its return code enum now uses Pascal-case members in place of the old all-caps SUCCESS and FAILURE, so every UI comparison against those codes has to follow the new names. The goal is for the tool to build and behave as before.

Two spots in this file compare against QBConnectivity.QBConnectivityReturnCodes. One converts a mapped drive to a UNC path. It casts SUCCESS to int and checks it against GetUncPathFromLocalPath's result, and it also checks that the extracted path is not empty. The other branches on FixPermission's result being FAILURE, and on that branch it marks the folder not writable. The library now names these members Success and Failure, so both references break the build. I only rename them. The int cast, the check that uncFolderPathExtracted is non-empty, and the handling after FixPermission all stay as they are. I should not add a second mapping or switch these checks to string matching.

The library rework also affects other UI code. GetInstallationType, TcpIpProtocolStatus and GetThirdPartyFirewallInfo now take out parameters, and QB_None becomes QB_Unknown, so those callers have been updated as well. I still need to search the solution for any leftover all-caps references to these return codes. A test should confirm that a mapped drive still resolves to its UNC path, and that a failed permission fix still shows NOT_WRITABLE.